In InsertTileGroupUserGroup, the local holding the new tile-group-to-user-group link is called `obj`. That tells a reader nothing about what is being inserted. It should get a descriptive name so the method reads clearly, with no change in behavior.

Right now InsertTileGroupUserGroup gets a data operation from NewDataOperation. It builds a TileGroupXUserGroup from the tile group id, and takes UserGroupId and Flags from the UserGroupConfiguration. It stores that in a local named `obj` and passes it to dataOperation.Insert. The name `obj` is generic, and it is hard to see at the Insert call which entity is being written, more so in a class that probably handles several similar link types. I'll rename it to tileGroupUserGroup, which matches the entity and the method name. Adding a comment or inlining the initializer into the Insert call would both work too, but renaming is the smallest change that makes the line read well.

This only changes a name inside the method. The object initializer and the Insert call stay the same, so there is no change to behavior or to the signature, and callers are unaffected. Other files are part of the same effort and probably get similar renames, so I should check whether the same `obj` pattern appears elsewhere. No new test is needed. Existing tests covering tile group user group insertion should pass unchanged.